The server tests change `DataDir.Root` and `DataDir.ElevatedOverride` through reflection, looking the properties up by name as strings. A rename would quietly break the setup and restore steps, and the code is hard to read. I want the tests to set those two values directly.

Two behaviours also have no test. First, ad-program names downloaded from the server should be used, but too-short names and security-software names must be dropped, and an unreachable server must show up as a failure. Second, a slowness measurement that finishes after a scan should update that scan while it is still queued, and never once it has been sent.

Today the test class keeps a small `Prop` helper. It fetches a static property of `DataDir` with public and non-public binding flags, and the constructor and `Dispose` call `SetValue` on `Root` and `ElevatedOverride` through it. The comment explains why: both setters are internal to PCSolver. The saved `_oldElevated` value is also read through reflection and cast back to `bool?`. This works, but the property names are plain strings, so a rename would only surface as a null reference at run time. It is also the only thing that needs `System.Reflection` in this file.

I want plain assignments instead: `DataDir.ElevatedOverride = false`, `DataDir.Root = ...`, with the same two restored in `Dispose`. Then the helper, the using directive and the comment about internal setters can all go. This only compiles if the test assembly can reach those setters. I still need to check how `DataDir` declares them and whether the core assembly exposes its internals to the tests. That side may need a change alongside this one. I prefer that to keeping reflection, because the compiler then checks the names and types.

The first new test covers ad names from the server. I write a names file with one realistic name, a two-letter entry, and a name that looks like security software, "Veraport20". I point a fresh `StandInServer` at that file through `NamesFile`, run `AdNamesStep` against its `BaseUrl` on a new `ScanContext`, and expect `ctx.Adware.ExtraDangerNames` to hold only the realistic name. That one assertion pins both filters. Without them, a short name could match half the programs on a PC, and a security product could end up flagged as adware. The second half points the step at a free port with nothing listening and expects an exception. The step should not swallow the error, so that the scan can report this part as not looked at, rather than as clean.

The second test covers the slowness measurement. A `BusyPc` perf source always reports 90% CPU, with one heavy process named "예시무거운프로그램". I build a scan, save it to the pending queue, and start a `PerfRun` with a three-second window and one-second samples. Then I attach the awaited measurement with `PerfJudge.Attach` and call `PendingStore.Overwrite` on the saved path. After reading the file back, I expect a `perf:cpu` finding whose title names the heavy process, and `Perf.CpuAvgPct` equal to 90. This proves the late result reaches the copy waiting on disk, not just the object in memory.

The edge case that matters most is the race with sending. After a paired session sends the pending queue, the file is gone. A late `Overwrite` must then return false and must not recreate the file, or the same scan would be sent twice. So the test ends by calling `SendPending` and asserting both that `Overwrite` returns false and that the path no longer exists.

Neither new test needs the class's default server in any special state beyond what the constructor sets up. The names test starts its own server and disposes it. It creates `_work` first, because the names file lives there and the directory may not exist yet. The perf test relies on the existing `Scan()` and `Paired()` helpers in the class, so it stays consistent with the other queue tests.